The stream multiplexer hardcodes the protocol's size limits (the 128 KiB credit window, the 1 MiB upload cap and the 32 KiB chunk cap) as bare numbers scattered through its download-grant, upload-registration, grant and chunking logic. The same limits are already defined centrally for the binary protocol. If one side is ever tuned, the multiplexer silently disagrees with its peer's framing and flow-control expectations. I want the multiplexer to take these limits from the shared protocol definitions, with no change in behaviour today, so there is a single place to change them.

Right now the multiplexer repeats the protocol limits as literals in six places. The initial download window is Math.Min(131072L, size - offset). The refill grant tops up to 131072L minus the ungranted amount. StartUpload rejects data over 1048576 bytes and clamps initial credit to 131072. Grant caps credit at 131072L. NextChunk limits each frame to 32768L. The binary protocol class already carries these values as CreditWindow, UploadMax and ChunkMax. Having them copied here means the two can drift apart without anything noticing.

I'll replace each literal with the matching PaBinary constant, keeping the expressions otherwise identical. That seems better than adding private constants in the multiplexer, which would just move the duplication around. The one thing to check is types. Math.Clamp(initialCredit, 0, …) needs an int bound. Grant and the download paths mix with long values (u.Credit, size, Granted), so widening has to resolve to the long overloads as before. If CreditWindow is an int constant, both work, but I still need to check how it and ChunkMax are declared. I also need to confirm that their values really are 131072, 1048576 and 32768, because otherwise this stops being a pure refactor.

The 65536 refill threshold in the grant path stays a literal. It is half the window, and whether to derive it from CreditWindow is a separate decision. I'll leave it alone rather than quietly change semantics. The doc comments still say "128 KiB" and "32 KiB". Those stay accurate as long as the constants keep those values, but they are worth a look so they don't go stale later.

Tests should pin the boundaries exactly. A 1000-byte download at offset 0 should grant 1000, and a large one should grant the full window. A refill should not happen while more than 65536 bytes remain ungranted, and should top up to the window otherwise. StartUpload should accept exactly the upload maximum and reject one byte more. Initial credit and repeated Grant calls should never exceed the window, and non-positive grants should be ignored. NextChunk should never emit more than the chunk cap per frame, and an empty upload should still produce one zero-length finishing frame.